The selection index properties in the knowledge graph code use tuple element names that differ from one type to the next: (last, next), (row, column) and (Row, Cell). The names should be the same everywhere and should describe what the elements hold, a row index and a column index. Callers currently cannot read these tuples by name in one consistent way.

In this class, LastSelectionIndex and CurrentSelectionIndex are public tuples named (last, next), which misdescribes them. Each one is a single cell position, not a pair of endpoints. The interface that declares them uses (row, column), and another implementation uses (Row, Cell). CurrentFocusIndex has the same kind of drift. Tuple element names do not affect type identity, but an implementer whose element names differ from the interface's does not compile, and any consumer that reads .last or .Row depends on whichever declaration it happens to see.

I'm standardizing on (RowIndex, ColumnIndex) for the public properties in the interface and in every implementer, including CurrentFocusIndex. For the private fields here I'm keeping (last, next), since the mismatch only matters on the public surface and there is no behavior change. The unused ArcGIS.Desktop.Contracts using goes too. Callers that access elements by the old names still need a look, because the compiler will flag them. A test should check that setting (r, c) and reading .RowIndex and .ColumnIndex round-trips, and that (null, null) stays the default.